The tests against the simulated BMS need to pin down three behaviours they leave open today. Every data line starting with "U_" must carry each current as a sign and exactly three hex digits. Reading the voltage extremes history must return all seven days, with each day's lowest voltage at least 1 and no higher than its highest. A command that a newer command replaces, or that the app cancels, must end straight away as cancelled rather than hang until it times out. Without these checks, regressions in parsing, history reading or command handling go unnoticed.

The test that checks data lines only looks at the parsed values: battery voltage, the first cell's voltage, and whether the solar, consumption and battery currents roughly balance. Nothing looks at the raw "U_" lines. A current written with the wrong digit count or sign would still parse into a plausible number. So I'll hook a listener on `_connection.DataReceivedEvent` before enabling data. It splits each chunk on '\r' and queues the lines that start with "U_" in a concurrent queue, because the event probably fires off the test thread. Then I wait until at least one line has arrived. Every collected line must match "U_", six hex digits, and three fields of the form "_", a sign, then three hex digits, followed by either "_" or the end of the line. Letting the line continue after the third current keeps the check from depending on whatever trails it.

There is no test for the voltage extremes history. I'll build a `VoltageExtremesHistoryCommand` directly with `_bms`, `_connection` and a 3000 timeout, and subscribe its `OnDataReceived` to the connection. I start it with a callback that completes a `TaskCompletionSource`. The result must be null, `VoltageExtremesHistory` must hold 7 entries, and each day's lowest voltage must lie between 1 and that day's highest. The lower bound of 1 catches days that were left at zero or never filled.

The command test currently starts one `AuthorizePIN` on a connected device that never answers and expects `CommandTimeOut`. That hides what happens when a second command arrives while the first is still waiting. I'll start two `AuthorizePIN` calls back to back. The first must finish with a cancelled message and the second with the timeout. Then I start a third and call `CancelCommand` on the service, and expect it to end as cancelled too. This needs a cancelled message constant on `DataService` and a public cancel entry point. Both are probably being added alongside. Replacing or cancelling a command should complete the old task's result instead of leaving it to the timer, and I still need to check that in the service.

Edge cases: the "U_" listener stays attached for the rest of that test, which does no harm. The replaced command's result has to come back before the newer command times out, otherwise the order of the awaits would stall. The other test files rely on refused stops, bootloader switches and chemistry writes to restart data or keep state. Those depend on the same cancellation behaviour and are covered separately.